In this invoice layout, the "CC Payment" line and the discrepancy footer are triggered by the wrong conditions. "CC Payment" should print for orders whose terms use Converge credit card processing. The discrepancy footer should print for holding and cash van orders.

For orders with no payment records, the footer checks whether `pmtTerms.PaymentProcessing` is `CreditCardOnFile`. If it is, it prints "CC Payment" with the negated `TotalChargedOrCredited`. Otherwise the order falls to the other branch. The discrepancy footer is built only when `OrderType` is `DeliveryOfDownloadedOrder` or `DownloadedOrderToBeDelivered`. Other printer layouts in this namespace are getting their own processing value and order types. So each layout picks its conditions itself, and a shared helper would not fit. I only retarget the two comparisons here: the payment check becomes `ConvergeCreditCard`, and the order-type check becomes `Holding` or `CashVan`.

After this, downloaded-delivery orders lose the discrepancy footer in this layout. Terms set to credit card on file no longer take the "CC Payment" branch. The "PRE-DELIVERY INVOICES" comment probably needs rewording. I still need to confirm that both enum members exist. Tests should check four cases: Converge terms with no payments print "CC Payment", other terms take the other branch, holding and cash van orders get discrepancies, and a `DeliveryOfDownloadedOrder` order does not.